The full unit info popup works out each stat twice, once with only Mechanics effects and once with all effects, and colours the stat by comparing the two. The locals are called attrs/attrs2 and dam/dam2, so you cannot tell which copy is which without tracing the Apply and Modify calls. In the effect tooltip code, a local called message holds the effect's description while effect.message is the cached string. Please rename these so each name says what it holds. The popup's behaviour must not change.

In OnConfigure the popup builds two CreatureAttributes objects. Both start from the creature's base attributes. For each CreatureStack it finds, it applies CreatureStackEffectType.Mechanics to the first and CreatureStackEffectType.All to the second. The default action's ActionDamage is handled the same way. It is copied into a second variable before each copy is passed by ref to ModifyDamage with its own attribute set and effect type. Then both attribute sets go through ModifyDefense. The damage text colour is picked by comparing the two results: buff if every all-effects value is greater or equal, debuff if every one is less or equal. SetAttribute gets the Mechanics value, the all-effects value, and the all-effects value as text.

The trouble is only in the names. attrs and attrs2, dam and dam2 say nothing about which effect set each holds, so every comparison has to be traced back to where the variable was filled. Reading "dam2.minValue >= dam.minValue" as a buff check only makes sense once you know that dam2 holds all effects. The comment above the declarations already explains the pairing, which is a sign the names aren't doing the job. I'll call them mechanicsAttrs and allAttrs, mechanicsDamage and allDamage, to match the enum values they are paired with. Then the buff test reads as "all effects at least as good as mechanics alone", and the SetAttribute calls show which value is displayed. I'll also reword the comment to use the new names.

In the effect tap handler, the local holding effect.description is called message, right next to effect.message, which is the cached tooltip string. Lines like "effect.message = message.text" look like a string being copied into itself. Calling the local description makes clear that the title and text are read from a CreatureStackEffectDescription and joined into the string that is cached.

I'm doing this as a plain rename, not a restructure such as a small helper that returns a pair or one struct for both sets. A restructure could easily change when ModifyDefense runs or how the damage copy is made. That copy matters. allDamage is set from mechanicsDamage before either ModifyDamage call, and the comment says this is what allows the results to be compared. ActionDamage is probably a value type, given the ref parameters, so the assignment makes a separate copy. Keeping the statements in the same order keeps that as it is. The zero check on the Mechanics max value and the text built from the all-effects values also stay exactly as they are. Whether that mix is intended is a separate question, and a rename must not quietly change it.

These are all locals inside one class, so nothing outside has to change. I still need to check every occurrence is updated, including the ModifyDamage arguments, both ModifyDefense calls, the three damage text branches and the five SetAttribute calls, so that no old name remains in a new expression. A mismatch there would compile and quietly swap which value is shown or compared. The stack variable, ConfigureEffects and the colour fields keep their names.

A test should fix the visible output. For a creature with a Mechanics-only effect and an extra non-Mechanics buff, the damage text and colour and each stat's text and colour should be the same before and after. A second case with a debuff should give the debuff colour. An effect description with only a title, only text, or both should give the same cached effect.message string as before.